The database update that adds tour.successor_tour_id, and its self-referencing key to tour.id, refers to ForeignKeyAction members by names that no longer match the schema helper's casing. Write it with the helper's current member names so the project builds again and the same key is still created.

This update adds the nullable successor_tour_id column to tour. It then calls MySqlSchema.AddForeignKey for FK_successor_tour, pointing back at tour.id, and passes ForeignKeyAction.NoAction first and ForeignKeyAction.Cascade second. The helper now uses lower-case member names, so this line needs ForeignKeyAction.noAction and ForeignKeyAction.cascade. Several other update classes in the 08x and 20x ranges need the same rename, and Engine.InnoDB becomes Engine.innodb wherever CreateTable is called. The cluster update in 33x keeps Cascade and NoAction while dropping its cast, so I still need to check which type or overload that call binds to. I am not adding PascalCase aliases to the enum, because that would hide the mismatch instead of fixing it.

Behaviour must stay the same. The pair stays in the same order: noAction first, cascade second. The constraint name, the columns and the order of the steps do not change: the column is added before the key that references it. I only touch identifiers, not the German progress messages. A test should confirm that the project compiles. It should also run this update on an empty schema and check that FK_successor_tour exists on tour.successor_tour_id, referencing tour.id, with the same referential actions as before.